When a keyframe time has been typed into a focused box and File > New (or any other model swap) runs, the typed value is not reliably written to the old model. It may be lost, or it may land on the new model. It should go to the model it was filled from, and the new model should come up clean.

Today _SetModel pauses rendering, unlocks the old meshes, swaps m_HOD and m_MAD, and resumes. Only after that does it call tabMain.Select(), which it does so that mono does not fail when the tab page holding focus is removed. The trouble is that a text box such as txtAnimationsJointsTime probably commits its value when it loses focus. Because focus leaves it only after the swap, the commit runs against the new model, or against nothing. Moving focus away before the swap makes the box write into the model it was filled from while that model is still current.

I am keeping the later tabMain.Select() as well. A leave or validate handler on the box could move focus back, and mono still needs the focus off the page before _UpdateTabs runs. A test should type 0.75 as a keyframe time and then run New. It should assert that the old joint holds 0.75, that the new MAD has no animations, and that lstAnimations is empty.